The data-reader wrapper chooses between the local database and the LAN server with bare `case 0:` and `case 1:` labels on `Cmd.Conn.Local_Or_Lan`. The connection code and the settings class, which creates `con_Users` with a literal `1`, use the same unnamed numbers. A reader has to remember which number means local and which means LAN, and a wrong digit compiles without complaint. The connection mode should be written by name wherever it is set or checked, so the intent is clear. Behaviour must not change.

Every member of the reader switches on `Cmd.Conn.Local_Or_Lan`: the constructor, `Read`, both indexers and `GetBytes`. Each one treats 0 as the local path (`drLocal`, `cmdLocal.ExecuteReader()`) and 1 as the LAN path (`drLan`, `ZenlerixDataReaderLan`). The connection class's open and close switches use the same 0/1 split, and `Setings.con_Users` passes a raw `1` to the `ZenlerixConnectionExecute` constructor. Nothing ties these numbers to a meaning. That is the whole problem; the logic itself is fine.

I want one named definition of the two modes, nested inside `ZenlerixConnectionExecute` as `Conn`, with `LocalBase` and `LanBase`. Then every switch and every construction site uses those names. I am not doing a larger refactor, such as polymorphic local and LAN readers. The two-way switch appears in many places and the goal here is only readability, so named case labels are the smallest change that removes the guesswork. The names have to be compile-time constants usable as `case` labels, and they have to compare against the `Local_Or_Lan` member. So I need to check that member's type in `ZenlerixConnectionExecute` against whatever `Conn` turns out to be. The settings class also has its own `Local_Or_Lan` field initialised to -1, which is probably an "unset" marker. That field should still get a look so it does not drift from the new names.

Behaviour has to stay identical. `LocalBase` and `LanBase` must keep the values 0 and 1. When the connection is closed, or the mode is something else, the indexers still return " " and `GetBytes` still returns `tempBuffer`. The existing byte-reading sequence stays as it is. Elsewhere, the connection open and close switches get the same names. `Setings` adds `using SelreTo.Zenlerix` and passes `Conn.LanBase`. I am also tidying the Enter-key checks to use `Keys.Enter`. A test should confirm that a reader built on a LAN-mode connection still reads through `drLan`, that a local one still reads through `drLocal`, and that a closed connection still yields " ".